Several names in the server panel are cryptic enough that a reader has to stop and decode them. The status-label factory is called Sl. The tooltip helper is a lower-case tip, which breaks the PascalCase convention the rest of the class follows. The flag that marks a state as transitional is a bare st. I want these renamed to say what they are, as part of a wider readability pass over the UI and CLI code. Nothing the user sees should change: the labels, tooltip text and state colours must stay exactly as they are.

In ServerPanel, a private static helper Sl(string) builds the AutoSize labels for the status strip: state, players, version, PID, map and the khaki note. A private instance method tip(Control, string) forwards to the panel's single ToolTip. When the server is not managed, the constructor uses it to mark disabled controls "Managed by ArkASM". In the refresh logic, a local bool st is true for the Starting, Loading or Updating states, or when the note starts with STUCK (case-insensitive). It picks orange for lState when the server is not up. None of these names says what it holds. tip also stands out next to Act and SaveFlag, so it looks like a field or a lambda rather than a method.

I'm going with descriptive renames: Sl becomes StatusLabel, tip becomes Tip, st becomes transitional. The comment above the flag already calls this case "transitional", so the variable should use the same word. I considered pulling the tooltip calls into a loop helper or folding the label creation into one array initializer. Both would change the structure more than a naming pass needs. The behaviour stays the same: same Text, ForeColor, Margin and tooltip strings, and the same order of conditions for the colour choice. The only thing I need to watch is that every call site is updated. Sl is used six times in the constructor, and tip once, inside the disabled-controls loop.

Sl and tip are private, so no other file can reference them, and the compiler will flag any call I miss. The rest of this readability pass touches other files. Tuple deconstructions like (ok, total) and (s, n) become (copied, scanned) and (answered, online). short_ becomes label, lac3 becomes liveActions, cgAll becomes cfgAll, and napp and serr become priority and priorityError. Those are local to their own methods, and each needs all of its interpolated strings updated to match, because a missed one is a compile error, not a silent bug.

Tests have nothing new to check. The existing behaviour is what needs pinning down. A panel refresh with State "Loading" and up false should give an orange state label. A note of "stuck: ..." should also give orange through the case-insensitive match. A stopped server with no note should give IndianRed. An unmanaged panel should show the "Managed by ArkASM" tooltip on the disabled controls. If those pass before and after, the rename is sound.